In the event handler that merges incoming test items into a commission's stored test classifications, the local names are hard to follow. In the loop that groups incoming entries by Code, the group is called gItem, its materialised list is nGItemList and each entry is nGItem. The helper that builds the compressive and flexural items collects them in temList. These names say nothing about what they hold, so every reader has to work it out again. The wanted outcome is descriptive names with behaviour left exactly as it is. Sibling record handlers are getting the same tidy-up at the same time.

The merge loop groups item.TestClassificationList by Code. For each group it finds or creates the matching TestRoomCommissionTestClassification under testItem. A new one takes its label from the first entry in the group. The loop then numbers every entry in the group as the classification's label plus "-" and a running index, and passes the list to SaveListInfo. The names gItem, nGItemList and nGItem hide this. The "n" prefix means nothing, and "item" is already taken by the outer loop variable, which invites mix-ups. In the builder method, temList holds the two CreateUpdateTestRoomCommissionSampleInfoTestItemDto results, compressive then flexural, which are both added or neither is. Its name should say so.

I will rename the group to group, the list to entries, each element to entry, and temList to testItemList. The sibling services are being cleaned up the same way, with temp becoming testItem and tcc becoming firstDetail. The names I pick don't collide with anything in scope. The outer loop uses item and testItem, and group is a contextual keyword in C#, so it can serve as a variable name outside query syntax. I'm not restructuring anything, for example by folding the numbering into a Select or replacing the FirstOrDefault lookup. Doing that would mix a behaviour risk into what should be a pure rename. The ToList call also has to stay: the entries are numbered by mutating them and then passed to SaveListInfo, so the list must be materialised once and reused.

There's nothing else to change because every name is a local. A test should confirm that behaviour is unchanged. Entries are still numbered from 1 within each code group, for example "3d-单块值-1" through "-3". A new classification still takes its label from the first entry. The builder still returns both items in compressive-then-flexural order, and returns an empty list when input.Details is empty.